The coverage eligibility bundle drops details the request already supplies. The patient's name has no prefix, suffix or end date, the telecom has no use, and the provider and coverage identifiers have no type (or use, for coverage). The sent resources should carry these so they describe the patient, provider and coverage fully.

Of these details, the eligibility test today only checks that the stored patient's family name is "Al Balushi". The coverage builder's identifier method sets just System and Value, so the Coverage identifier goes out with no use and no type. I'll have it also take a use literal and a type code and display. It will turn the literal into the enum with EnumUtility.ParseLiteral and put a single v2-0203 coding into Type. If a caller passes a literal that does not parse, Use is probably left null rather than throwing. That matters because the value comes in from DTOs.

The same gap probably exists in the patient and organization builders. The name's prefix, suffix and period end, the telecom use, and the provider identifier type all need a look to see where they get dropped. In the test I'll assert the simplified PatientName "Salim Al Balushi". I'll also check the single prefix "Mr" and suffix "Jr", a non-null name period end, and Mobile telecom use. The provider identifier type should be "prov", and the coverage identifier in the bundle should be Official with type "MR".